The project's country prefix is currently stored and read under a vague name, with a setter method, and it is unclear that it decides which supplier and product approvals apply. It should be renamed so it clearly reflects its role as the country approval prefix, with every caller updated to match.

Right now getLaenderPraefix returns g_projekt.LandPrefix. During project setup, the country prefix is copied from g_projekt.Standort.LandPrefix through g_projekt.setLandPrefix. So the project and its Standort both expose a member called LandPrefix, but the project's copy is the one that drives the supplier (Lieferanten) lookup. That shared name is confusing, and the separate setter adds nothing. I am renaming the project-level member to LaenderFreigabePraefix and making it a plain property. The Standort keeps LandPrefix, because that really is the site's country.

Assigning the property directly fits the rename and drops an extra wrapper. The setter and the old member live on the project class, so that class has to change as well. I still need to search for every other caller of setLandPrefix or g_projekt.LandPrefix, because the project won't compile otherwise. Behaviour should not change. A test should confirm that getLaenderPraefix returns the Standort's LandPrefix after project initialization.